Clean up the vague local names in the crash-report helper that attaches snapshot details to an exception's Data. The snapshot environment is held in a variable called "section", and the active tab data in one called "data". Both read like leftovers and make the code harder to follow. The report text, the keys used, and all behavior must stay exactly as they are. This is part of a wider naming tidy-up across the viewer.

The method builds several entries in ex.Data. It reuses one StringBuilder, setting sb.Length to 0 between sections, and fills the entries "Snapshot storage", "Snapshot environment" and "Snapshot tab". The environment object comes from currentSnapshot.Environment but sits in a variable named section. That name is easy to mix up with the "Sections #" line printed just above it, which counts RawSnapshot.Groups. The value from tracker.ActiveTabDataSink.Value is called data. Next to ex.Data, that reads ambiguously. I'll rename them to environment and tabData, since those say what each value holds. I'm not extracting helpers or restructuring anything, because the goal is readability and nothing more.

The meaning must not move. The null check on the tab data still returns early, so the tab line is skipped when no tab is active. The early return when the tracker component is missing stays as it is. The format strings and the ex.Data keys keep their exact text. A rename that misses one use of the old name would break the build, so if it compiles I know every reference was caught. No new test is really needed. If there is an existing test of the report contents, it should still produce the same strings for the environment and tab entries, including the case where there is no active tab. Similar renames in the other viewer classes go with this, so the naming stays consistent.